Diagonal reinforcement can be switched on and configured only for openings and for the wall perimeter. Users also need to control diagonal bars around doors and around windows independently, each with its own on/off choice and settings, so these corners are detailed correctly without affecting other opening bars.

Today the parameters class carries two toggles, CreateOpeningsDiagonalBars and CreatePerimeterDiagonalBars, each paired with its own settings object. The comment says each group gets its own settings instances so that editing opening bars never changes another group. Doors and windows have no group, so they can only share the generic opening settings or be left out. I'll add separate door and window toggles, both defaulting to true like the existing ones. Each gets its own freshly constructed OpeningDiagonalBarSettings, because the bar layout for doors and windows is the same kind as for openings. A dedicated settings class would duplicate that type for no gain.

Each instance must be separate and never shared; otherwise editing door bars would silently change window or opening bars. The UI, any serialization of these parameters, and the code that places bars probably need to read the new properties, and that still needs a look. A test should check that changing a value in the door settings leaves the window and opening settings unchanged, and that both new toggles default to true.